Accepting or rejecting a device activation that does not exist fails with an unhelpful null-reference crash instead of a clear "not found" error. This happens whether the activation is looked up by user and device id or by reference id. Accepting by reference id also does not confirm that the owning user is still enabled, so it behaves differently from the other acceptance path. Users with no phone number break the fixed-code lookup whenever a fixed-code table is configured. Callers need a proper not-found result, the same enabled-user rule on every path, and phone-less users handled normally.

Today the accept and reject paths in IdentityDeviceActivationManager call DeviceActivationRepository.FindAsync(userId, deviceId), which can return null. The result goes straight into AcceptAsync or has SetRejected called on it. The reference-id path does the same with FindByRefIdAsync and then reads activation.DeviceId. A missing record therefore surfaces as a NullReferenceException rather than an entity-not-found error that callers and the HTTP layer can map to a 404. Separately, the fixed-code lookup passes user.PhoneNumber into StaticOtp.TryGetValue. If the table is set and the user has no phone number, the dictionary probably throws on the null key before we ever reach the normal code path.

For the user-and-device lookups I'll switch to the repository's GetAsync, which probably already throws EntityNotFoundException; that is worth confirming. For the reference id there is no matching Get variant, so I'll keep FindByRefIdAsync and throw EntityNotFoundException(typeof(DeviceActivation), refId) inline. Adding a new repository method for a single caller isn't worth it. That needs the Domain.Entities using. In the same path I'll call CheckEnabledAsync(activation.UserId) right after loading, so a disabled user cannot accept by reference id with just the code. The other accept path probably applies this check somewhere already, and that still needs a look. The check runs before the optional device-id comparison, so a disabled user gets the enabled-user error first.

For the phone number, I'll guard with user.PhoneNumber is not null ahead of TryGetValue. A user without a number then simply falls through to the generated-code path, as if the table had no entry. The main-device manager has the same fixed-code lookup keyed by phone number and needs the same guard. Both should stay consistent.

Tests should pin down four things. Accept by user and device id, accept by reference id, and reject each throw EntityNotFoundException when no activation exists, rather than a null-reference error. Accepting by reference id for a disabled user fails. A user with no phone number, with a fixed-code table configured, gets a normally generated code instead of an exception.